When a new meeting-room owner is entered directly as an email address that has no entry in the owners dictionary, building the emails list fails or gives a wrong result. Such owners should have their typed address used as their email.

Right now, while building the owners and emails strings, every new owner's email comes from AiOwnersDictionary[searchKey].ToString(), and the comment says this holds even when the owner entry is itself an email address. If someone types a raw address that was never added to AiOwnersDictionary, the lookup probably returns null, so ToString() throws or the address is lost. The entry already is the email in that case, so it makes sense to use it as is.

I'll use the entry itself only when CoreObjects.C3.Utils.Utils.IsValidEmail(searchKey) holds and AiOwnersDictionary does not contain searchKey. Any other case still goes through the dictionary. That way an address that does have a dictionary entry keeps its mapped value, and the delimiter logic after it stays as it is. A test should cover three cases: an unmapped valid address ends up in emails followed by EMAIL_DELIMITER, a mapped address still yields its dictionary value, and a non-email key still reads from the dictionary.